Sending a user info reminder through the proxy can fail for two reasons. The retry counter for proxy credentials carries over from earlier attempts, so a new request may hit the retry limit too early. Each proxy credentials dialog is also never disposed after it closes. Each reminder request should start with a fresh retry allowance, and the dialog should be cleaned up properly.

When the proxy demands authentication, the handler creates a new ProxyCredentialsScreen and calls ShowDialog inline in the condition. It never disposes the screen. A form shown modally is hidden on close, not disposed, so each prompt leaks a form and its handle. I'll store the DialogResult in a local, dispose the screen, then branch on the stored result. Wrapping it in a using block would also work. The explicit call keeps the change small and leaves the branching untouched, though the screen is not disposed if ShowDialog throws.

The other issue is m_retryCount. It is incremented on each OK and compared against e.MaxProxyRetryAttempts, but nothing visible resets it between requests. After enough earlier prompts, a fresh reminder request would give up at once. I'll zero it just before SendUserInfoReminder. A test should send two separate reminders and check that the second one still gets the full retry allowance.